The Bonobo stage 5 outro no longer drives its build. It sends to `StageBonobo5_OutroVerticalHigh`, a parameter name that doesn't match the current Heavy audio patch. The outro build value (0–4) needs to reach the patch's outro build parameter again so the music swells with the flight as intended.

In the stage 5 update, while the outro is being tracked, I compute `build_outro` and push it to `Hv_outlier_main_AudioLib.Parameter.StageBonobo5_OutroVerticalHigh`. Once tracking ends, I push a fixed 4 to the same parameter. That name probably doesn't line up with the regenerated audio library any more. The other stage controllers are switching to plain names like `Build_3`, `Build_4`, `Build_5` and `Go_to_N`, so the outro's counterpart should be `Build_outro`.

I'll point both calls at `Build_outro`. I'm renaming the target only, not adding a mapping layer or alias, because every sibling controller is doing the same direct swap. The values stay as they are: the 0–4 range, the forced 4 at the end, and the percussion lerp between 0.5 and 0.6. After this, I still need to check that nothing else in this file, or in the unseen controllers, references the old generated names. A quick check should confirm the outro parameter receives values across 0–4 and ends at 4.